The shared conversion helpers in the QuameTix namespace still carry BACnet-client-specific code: overloads that build a conversion object from a BACNetClientObject and that write filter and operation IDs back onto one. This ties generic conversion code to BACnet client types. BACnet client handling should sit with the rest of the BACnet protocol code. Users must see the same behaviour: the same read/write mode and the same filter and operation IDs on client objects.

Today GetConversionObject(BACNetClientObject) copies FilterIDs and OperationIDs into a ConversionObject. It parses the type with JalvirixBACnet.ParseBacTypeString and sets rwMode to READ for inputs, WRITE for outputs, and READWRITE for everything else. ReplaceConversions(BACNetClientObject, ConversionObject) returns a copy of the object carrying the new filter and operation IDs. The PrtObject and SMObject overloads around them are generic and stay as they are. The BACnet protocol code is also gaining its own client-object helpers (analog, binary, multistate, input, output and value predicates on the client object's Type), so client handling can live there. I am taking these two overloads out of the generic file rather than keeping them as thin forwarders, so that no BACNetClientObject handling is left in this file.

What else needs work: every caller of these two overloads has to be moved to the BACnet-side equivalent. I still need to search the project for those callers, because leaving one would break the build. The rwMode precedence must stay the same. Input is checked before output, and anything that is neither becomes READWRITE, which probably covers value objects. Tests should pin down that rwMode and the IDs match the old behaviour for input, output and value client objects. They should also check that replacing conversions produces a copy and leaves the original unchanged.